When two organization trees are merged, a child that exists on both sides under the same key but has different details, such as another RetroDate or a different number of children, comes out twice. It is added as a brand-new node and also merged into the existing one. A changed child should only be merged. Only children whose key is absent from the current tree should be added as new.

In the recursive merge in Member, the nodes to add are the active children of newItem minus the active children of res, using MemberComparer for the set difference. The comment beside it says this comparer also weighs RetroDate and child counts. So any field change makes a child look "new". It then gets cloned with Status New, while the match list built from res.Children and newItem.Children still sends it through the recursive merge. Membership in "add" and membership in "merge" have to mean the same thing, and that thing is the Key. The join is probably on Key, but I still need to check it. I'm not changing the join to fit the field-based comparer. I'm using the Distribute comparer, which matches on Key alone, and renaming it to say so. The bare name MemberComparer is ambiguous here: the ViewModel and ProviderXml usings probably bring in another class with that name. I'm dropping those two usings, but first I need to check that nothing else in the file depends on them.

The comment above the add loop has to be rewritten to match. Removed children stay excluded on both sides. A test should merge a child with the same Key and a different RetroDate and expect no added clone, only the merge. A child with a fresh Key should appear once, with Status New.